Across the client invoice request handlers, the lookup that loads the logged-in user (and, in one place, the business unit) uses a doubled integer cast on the status, which reads like a mistake. The status check should be written with a single cast, unchanged in behavior.

Right now the predicate passed to _repository.SingleOrDefault<User> filters on p.Id == request.LoggedUserId && (int)(int)p.Status != 3. The inner cast already yields an int, so the outer one does nothing. The same shape has been copied across many client invoice and financial report handlers, and in one of them also into the TelnelorBusinessUnit lookup. It doesn't change results, but it invites readers to suspect a hidden conversion, and it keeps spreading each time someone copies the handler.

I'll reduce each one to a single (int) cast and leave the comparison with 3 as it is, so users or units with status 3 are still treated as not found. I'm keeping the numeric form rather than switching to an enum member, because I can't confirm here which member corresponds to 3, and that would be a separate change. The include specifications and the permission checks that read Profile, ExtraProfiles or EmployeeExtension stay as they are. Since this lambda is an expression, I should check that the query provider still translates it. A test should confirm that a user with status 3 yields null and that other statuses load with the same includes as before.